Task configurations saved in the program's settings can be written out but cannot be read back as task configurations. Each one is stored as a name with its task-type entries. Loading should restore the name and the task types. Entries that are not task types, such as custom filters, should be ignored rather than cause a failure.

TaskConfiguration already has ToHpdConfigTypes, which writes a configuration's types into a StringList as "@"-prefixed TASK_TYPE names. It also has a constructor that takes the types directly. Nothing turns a saved entry, a key/value pair of name and StringList, back into a configuration. I'll add an internal constructor taking that pair. It sets Name from the key. For each entry that starts with "@" and whose remainder parses as TASK_TYPE, it ORs the value into _types as ApiTaskType via a long cast. That cast assumes the two enums share numeric values, which I should confirm against how ToHpdConfigTypes maps them.

Edge cases matter here. A null StringList should give an empty configuration, not a crash. Entries without "@", and "@" names that no longer parse, are skipped silently so that custom filters and stale values survive. The reading code probably still needs to be wired to this constructor. A test should round-trip a configuration through ToHpdConfigTypes and back. It should also check that non-type entries and a null list leave no types set.